The generated IL2CPP wrapper classes in FM.UI, including MatchAnalysisPointKeyFindingsPairReference and its siblings, store the return value of il2cpp_runtime_invoke in a local that is never read. This happens in the void GetProperties and GetPropertiesInternal wrappers and in the parameterless constructors. The native methods return nothing, so the stored value is meaningless. It clutters the code and probably draws unused-variable warnings across many files. I want these calls written as plain statements with no leftover local. Nothing else should change: the native call still runs, and native exceptions still surface as managed exceptions.

Each of these wrappers follows the same shape. It marshals the argument pointer, calls il2cpp_runtime_invoke with an out parameter for the native exception, and then passes that exception to Il2CppException.RaiseExceptionIfNecessary. In this file the result goes into ptr2 in the two GetProperties wrappers and into ptr in the constructor. Neither local is ever read again. GetProperties, GetPropertiesInternal and the constructor are all void on the native side, so the pointer that comes back carries nothing useful. The only outputs that matter are the call's side effects and obj0.

The fix is to keep the call and drop the assignment, so the invoke becomes a bare expression statement. I considered assigning to a discard, or suppressing the warning with a pragma. A discard still suggests there is a value worth mentioning, and a pragma hides the symptom and adds noise. The call's effect is the point, so a plain statement is the most honest form. It also needs nothing extra in the file.

The one edge case is not dropping too much. The invoke itself must stay in every case. In the constructor it is where the native constructor body actually runs, and removing it would leave an allocated but unconstructed object. The out obj0 argument also has to keep flowing into RaiseExceptionIfNecessary. The constructor's existing comment depends on this: a native failure should still surface as a managed exception thrown from the constructor. The virtual dispatch through il2cpp_object_get_virtual_method in GetProperties, and the IntPtr.Zero instance in the static GetPropertiesInternal, stay exactly as they are. So does the fixed block that pins the argument array.

The same pattern repeats across the other wrapper classes in FM.UI, with different local names such as ret, intPtr2 or intPtr3 and slightly different marshalling styles. I need to sweep all of them, not just this file, and check that no wrapper with a non-void native return gets caught up in it. Those wrappers read the result and must keep it. A test should show that behaviour is unchanged. Constructing one of these reference types still runs the native constructor, and GetProperties still fills the list passed in. A native exception from either path still arrives as a managed exception. The project should also build with no unused locals left in these wrappers.